After UpdateMySqlSettings removes ONLY_FULL_GROUP_BY from the global sql_mode, the caller is left holding a closed connection, and the new one that gets opened is never handed back. The caller's connection should stay open and already run without ONLY_FULL_GROUP_BY.

Right now UpdateMySqlSettings runs the global sql_mode change, then closes the connection and assigns the result of this.Connect() to the connection parameter. That parameter is passed by value, so the assignment only changes the local variable. The caller still holds the closed connection, and the newly opened one is probably never closed. The goal of reconnecting was to get a session that sees the new global mode. I could pass the connection by ref or return the new connection, but both would change the signature and every caller. Instead I leave the connection open and also run SET SESSION sql_mode, using the same REPLACE on @@SESSION.sql_mode, so the current session matches the global change. I also update the summary to say the connection stays open.

One edge case: if the session statement throws after the global one has succeeded, the method returns false even though the global mode has already changed. That is acceptable because the catch still logs the error. A test should check three things after a successful call: the caller's connection is still Open, SELECT @@SESSION.sql_mode on that connection no longer contains ONLY_FULL_GROUP_BY, and no extra connection is opened.